In the method that starts a business engine by name, the local variable holding the engine found in colAvailableBE is called `me`. The name says nothing about what it holds and reads like a self-reference, so the start-up sequence is harder to follow and review. The variable should have a descriptive name, with behaviour left exactly as it is.

The method registers the TranslateEventIntoActionEvent delegate subscription. It then looks up a PluginTypes.AvailableBusinessEngine in colAvailableBE by name. If one is found and its InternalManifestFile is not already starting, it sets IsStarting and calls Instance.Initialize when IsStarted is false. After that it sets HasBeenMadeInitialization, clears IsStarting and sets IsStarted. All of this works through a local named `me`, which hides that it is the available business engine entry. I'm renaming it to `availableBE`, which matches the collection it comes from and the type's name. I'm not restructuring the assignment inside the if condition or the flag handling, so the change stays purely cosmetic and easy to verify.

The variable is local, so nothing outside this method needs updating. I only have to catch every use inside the block, including the one passed to Initialize. A compile is the main check. Existing tests of engine start-up, if there are any, should still pass unchanged: Initialize is called only when the engine isn't started, and the flags end with IsStarting false and IsStarted true.